Captions for labels and titles are read from the same message table as program messages, so a number cannot mean one thing as a caption and another as a message. Captions should come from their own list, SYS_CAPTIONS. That way a caption and a message can share a number without clashing, and screens show the right heading text.

Right now MsgManager.GetCaptions just calls GetMessage. That parses "M_1344" or "1344" into a number and asks Tools.oCurrent.ReadMessage for it, which always queries SYS_MESSAGES. So a caption and a message with the same MSG_NO collide. I want GetCaptions to read SYS_CAPTIONS instead. GetMessage must keep its current behaviour: same number parsing, same "Message " + Key fallback when the text is empty or no Tools is current. So I'll pull the body into a private Read(Key, sTable) and have both public methods call it with their table. I could have duplicated the lookup inside GetCaptions, but then the fallback and parsing would drift apart. For the table itself, ReadMessage gets a table parameter that defaults to SYS_MESSAGES, so other callers are untouched. The table name is always one of the two constants I pass in.

The tests that seed heading captions (576 'Task' through 587 'CN') currently insert into SYS_MESSAGES. They must insert into SYS_CAPTIONS now, or the headings fall back to "Message …". SYS_CAPTIONS probably still needs to exist in the test database with MSG_NO and MSG_TEXT columns, and with a conflict target on MSG_NO, since the seed statement uses ON CONFLICT (MSG_NO). A useful test would give one number different texts in the two tables and check that each getter returns its own text.